The Postgres storage class builds most of its SQL by pasting file IDs, row IDs and z-range bounds straight into the query text with string concatenation or string.Format. That covers looking up a file name, deleting files and their raw points and settings, updating z bounds on BeamData rows, range lookups and per-file blob listing. Every value should travel separately from the SQL text as a typed value, so each statement keeps one fixed text and no longer depends on how .NET turns numbers into strings. Behaviour for callers must stay exactly the same.

Right now every query method here builds its SQL text from values. getFileName appends fileID to "SELECT name FROM filenames WHERE id=". deleteFiles runs three string.Format loops over the ids. deleteRawPoints concatenates fileID twice. The z-bound update formats u[0], u[1] and u[2] into an UPDATE. getBlobsInRange and rangeTouched splice zl/zh and z0/z1 into comparisons, and the per-file blob iterator concatenates pointSourceID. The private ExecuteQuery wrapper only forwards a query string and the connection string to PostgresUtils.ExecuteQuery, so there is no way to pass a value other than inside the text.

That is the root of it. The helpers accept only a finished string, so callers format values themselves. Each distinct ID or range gives a distinct statement text. The result also relies on the default number-to-string conversion producing something Postgres parses the same way. I want the values passed as NpgsqlParameter objects, with the SQL using named placeholders such as @id, @fileid, @zh and @zl.

The helpers in PostgresUtils need to take parameters first. I'll add a trailing params NpgsqlParameter[] to ExecuteQuery, GetFirstRowBoolFromQuery and the other first-row readers, and have a single private helper build the NpgsqlCommand and add the parameters. Because the array is params, existing call sites that pass no values keep compiling unchanged. readBlockCollection and TryGetFirstRowStringFromQuery also have to accept parameters, since getBlobsInRange, the per-file blob listing and getFileName call them. That work lives in the same utilities class and still needs doing alongside this file. Locally, the private ExecuteQuery wrapper just gains the same params argument and passes it through. I prefer this to adding separate typed overloads per value kind, because one generic path covers ints, longs and anything else Npgsql can map.

There are a few details to get right. An NpgsqlParameter can belong to only one command's collection. Inside the deleteFiles loops I therefore construct a fresh parameter on each iteration rather than hoisting one out. Constants such as y=0, z=-1, z=-2 and key='AttributesInfo' are fixed parts of each statement, so they stay as literals. For the z update, zlow and zhigh go in as whatever numeric type u holds. I cast u[2] to int for @id, probably so the parameter's type matches the integer id column and does not arrive as a wider type. The range queries keep their exact comparisons: zlow<=@zh AND zhigh>=@zl in getBlobsInRange, and zlow <= @z1 AND zhigh >= @z0 in rangeTouched. The argument order that string.Format implied for rangeTouched must be preserved, with z1 paired with zlow and z0 with zhigh.

Behaviour should otherwise stay as it is. getFileName still returns the name when the lookup succeeds and falls through otherwise. deleteRawPoints still clears the AttributesInfoCache entry between the two deletes. ExecuteQuery still reports success as a bool and swallows failures the way it did. Parameter names are reused across methods, but each command is independent, so that causes no clash.

Tests should cover the following. getFileName returns the stored name for an existing id. Deleting files removes exactly the matching BeamData, filenames and Settings rows, and leaves other files' rows alone. deleteRawPoints removes only the AttributesInfo setting for that file. The z update changes the intended row's bounds. getBlobsInRange and rangeTouched treat the range endpoints inclusively, including a block whose zlow equals zh or whose zhigh equals zl, and they return nothing or false for a disjoint range. Running deleteFiles over several ids in one call also checks that building new parameters per iteration works.